When a player on foot spawns something aimed at a vehicle in front of them, a raycast that hits nothing should abort the spawn. Today a miss does not reliably count as "nothing hit", so the spawn can go ahead against a stale or bogus entity. Misses should be treated as no vehicle.

GetNearestVehicle runs a shape test and passes `hit`, `endCoords`, `surfaceNormal` and `entityHit` by ref to API.GetRaycastResult, then returns `entityHit` as is. The caller, which runs when the player is not in a vehicle, relies on -1 to abort the spawn. The catch is that `entityHit` only starts at -1. Once the native has filled it, nothing ties its value to whether the ray actually struck something. So on a miss it can probably hold 0 or some leftover handle instead of -1, and the caller goes on with it.

The `hit` flag is the real answer to whether the ray connected. So I gate the return on it and give -1 when `hit` is false. That keeps the single sentinel the caller already checks, and no call site needs to change. I also fix the caller's comment so it credits GetNearestVehicle, not the raycast itself, with the -1 contract.

A hit on a non-vehicle entity still returns that entity. That likely needs its own check elsewhere. A test should cover two cases: a ray into empty space must yield -1 and abort the spawn, and a ray onto a vehicle must return its handle.